The host scene builder always gives the EventSystem a StandaloneInputModule, even when the project ships its own input module. It also creates Selectable UI components with no graphic attached. Scenes built this way behave differently from the real game's UI. The builder should use the project's custom input module when one exists. Generated selectables should come with a visual graphic, so UI setup runs as it would in the game.

Right now, when no EventSystem exists, the code creates an "EventSystem" object and hard-codes StandaloneInputModule on it. If the project defines its own module, probably one derived from the standard one, it never gets used. I can look it up with the existing FindType helper by the name "CustomInputModule" and fall back to StandaloneInputModule when the lookup returns null. That keeps projects without a custom module working. It needs the non-generic AddComponent(Type) overload.

In the Component branch, NewObject builds a GameObject and then AddComponent(type) plus Fill run on it. A Selectable such as a Button or Toggle usually expects a Graphic, like an Image, to be present. So for any Selectable subtype I add an Image before adding the component. I do it before rather than after so the Selectable can see the graphic when it initialises. I also need to check that Fill does not try to add a second Image or Graphic.

Tests should cover three cases. With the custom module type present, it gets attached. With it absent, StandaloneInputModule is still attached. And a Selectable-typed field yields an object that has an Image.